The grappling-hook climbing action does not compile. In the climbing routine, the local variables holding the viewer manager and the selected world viewer are declared with types that do not match what the game's accessors return. It should build and keep the camera-follow behaviour unchanged.

In Run_Escalando I fetch the viewer manager through Globals.g_pJuego.GetGestorVentanasVisor() and then ask it for GetVisorMundoSeleccionado(). The locals are typed CGestorVisores and CVisorMundo. The accessor name points to a window-based manager, probably CGestorVentanasVisor, whose selected world viewer is probably a CVentanaVisorMundo. So the declared types do not match and the assignment fails. I plan to declare the locals with the types the accessors actually return, and I still need to confirm those signatures. A cast to the old types would keep the mismatch hidden and could fail at runtime.

The logic after these lines uses pGestVis and pVisMundo to move the camera once when m_pBicho.m_nEscenario differs from m_iEscenarioInicio. That logic stays as it is. I still need to check that every member it calls on these two variables exists on the corrected types. Other action classes have similar declared-type mismatches, so this fix belongs to a wider cleanup. A useful check is that the project builds, and that climbing into a new scenario moves the camera once and then treats that scenario as the new reference.